The device discovery test assembles its own pipeline by hand. It creates a simulated watcher, a discovery service, loaded object definitions and a server with every protocol registered, then starts and stops each piece itself. This wiring is long, tends to drift from how the application is really composed, and only checks the server-side device info. The test should start the application the same way the rest of the suite does. It should also confirm that a discovered device reaches the user-facing connected-device count, so that discovery is verified end to end and not just at the server.

Right now the test builds a SimulatedDeviceWatcher, wraps it in a DeviceDiscoveryService, loads object definitions through ObjectDefinitionService, and passes all of that to DeviceServiceBuilder with LWM2M, LQT, bootloader and unsupported-device support. It then starts the server and the discovery service separately. After the assertions it detaches COM9, stops the server and stops discovery. Every test that wants a running app has to repeat this setup, and the order of steps matters. Nothing in it touches the UI layer, so a device that the server knows about but the info panel never counts would still pass.

I want to replace this with the shared harness in LorneNo.Tests.Harness. A disposable TestApp exposes Server, Watcher and InfoPanel and starts through one StartAsync. Because `using var app` disposes it, the explicit detach and stop calls at the end can go, on the assumption that TestApp's disposal handles them. I still need to check that it does and that it releases the port cleanly between theory rows. The test no longer needs the ObjectModel namespace, so that using becomes the harness namespace instead. The lambda parameter named `app` in the Match call would now shadow the local, so I rename it to `application`.

The existing assertions on name, firmware, COM port and handle kind stay as they are. I add a final check that `app.InfoPanel.ConnectedDevices` reaches 1. The panel probably updates asynchronously after DeviceConnected fires, so an immediate assertion could race. TestApp.WaitUntil polls the condition, and I should confirm it has a sensible timeout so a failure reports clearly and does not hang. The count is exactly 1 because each theory row uses a fresh TestApp with one device attached.

I also prefix the test name with J1 so it lines up with the journey-style naming the harness-based tests use. The other files change alongside this: the harness itself and whatever the info panel needs to expose its connected-device count.